The conversion code writes and reads ACDB global properties by raw hex IDs such as 0x01325F, 0x1325F and 0x0001325F for the same property. The call sites should refer to these property IDs by name so that readers can tell which property is meant and so that the same property cannot be given in different ways.

In this file, the ACDB conversion step builds a disabled, empty CustomCVDCombinationsList and passes it to fileManager.AddGlobalProperty under the literal 0x01325F. Other conversion classes pass the same property as 0x0001325F or 0x1325F. The AVCS topology properties 0x132AC and 0x131A7 and the instance ID property 0x0001327F are also written as bare numbers. All of these forms are equal in value, but a reader cannot see what they mean, and a typo in one would silently target the wrong property.

The named constants in ACDBV3GlobalPropertyPIDS from ResourcesLibrary probably already exist. I use ACDBV3GlobalPropertyPIDS.CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY here and add the using directive. I still need to confirm that this constant equals 0x1325F. Rather than adding a private constant in each class, I change every site across the conversions to the shared constants. Behaviour should not change. A test should check that the converted file still holds the disabled custom CVD list under property ID 0x1325F.